The page-level job tests have no end-to-end test for creating a palette from the current fixture selection. Nothing checks that saving goes through the save-palette prompt, that confirming the prompt adds a new tile to the palettes panel, or that applying that palette later restores the captured fader value. This is a core user workflow, and a regression in the prompt, the tile list or the apply path would currently go unnoticed.

The existing tests in PageJobsTests open a show, patch fixtures and drive panels by pressing named controls, then poll with Until. The fixture-export test, for example, ends by closing the window. I want a similar Avalonia test for palettes. New palettes appear to be named through a modal prompt, so the test needs the dialog service to know the main window. I cast the registered IDialogService to DialogService and call OnMainWindowReady(window) right after opening the show, since without that the prompt probably has no owner. That needs a using for RALBENOR.Dialogs so SavePaletteDialog resolves.

The flow is to patch a dimmer with the PatchDimmer helper and set its first fader to 200 with SetFaderValueByUserAction, then run Frame so the change settles. I record the tile count and execute NewCommand. Then I wait until ForegroundWindow is a SavePaletteDialog and press "PaletteSave.Ok" on it, and wait for the count to grow by exactly one. Next I zero the fader, call ApplyAsync on the last tile, and wait until UserValue is back at 200. Using Until instead of direct asserts copes with the async dialog and the dispatcher. The test pins down three things: the prompt actually opens, OK persists exactly one tile, and applying the palette restores the stored value rather than leaving the fader at 0. It closes the window at the end like the other tests.